The view model file no longer builds against the current DiffAndMerge data contracts. The shared diff helper class is no longer reached through a separate `Utils` namespace. The file should compile again and keep calling the same helpers as before, so the backend view models keep working.

Right now the file imports the namespace `AlraNex.DiffAndMerge.DataContracts.Utils`. It also aliases `DiffUtils` to `AlraNex.DiffAndMerge.DataContracts.Utils.Utils`, which treats `Utils` as a namespace holding a class of the same name. In the contracts, the helper is now addressed as the class `AlraNex.DiffAndMerge.DataContracts.Utils` itself. Other code already calls `AlraNex.DiffAndMerge.DataContracts.Utils.GetPropertyId<T0>` directly. So the namespace import probably no longer resolves, and the alias points one level too deep.

I'll drop the import and point `DiffUtils` at the class. I'm keeping the alias rather than writing a bare `Utils`. The file sits under `AlraNex.Backend.DataContracts`, which has its own `Utils` namespace (where `HighlightHelper` lives), so a bare name could bind to the wrong thing. The alias also leaves every `DiffUtils.` call site untouched. The file already imports `AlraNex.DiffAndMerge.DataContracts`. I still need to check whether anything other than the helper class came in through the old namespace import. A clean build of this project is the main check, plus a quick look that the `DiffUtils` call sites still bind to the same members.